A double-to-boolean transformation reports a successful index lookup for every input value. Nonzero values such as 2 or NaN become true, but true decodes back to 1, so the round trip silently loses the original value. Only null, 0 and 1 should report success.

TryGetIndexCore sets key from Get(value) and always returns true. Per its comment, null maps to a null boolean and every nonzero value, NaN included, maps to true. The trouble is that the mapping is only invertible for 0 and 1. A value like 2.5 yields true, and GetBackCore presumably turns true into 1, so callers that trust the lookup get a different value back without any signal. I plan to keep computing key through Get so that the out value stays the same, and change only the return. It will be true when the value has none, or equals 0 or 1. NaN fails naturally because equality with NaN is false.

I'll also update the doc comment to explain why the result can fail. A test should check that null, 0 and 1 succeed, and that 2, -1 and NaN fail while still producing true as the key. Negative zero compares equal to 0, so it passes. Callers that assumed success should probably get a look.